In the iPhone explorer's file list, right-clicking with nothing selected greys out the upload button and menu entry, even though uploading does not depend on a selected file. Separately, "Download folder" does nothing for folders whose tree node has no child nodes. Empty or unexpanded folders should still download.

In the mouse handler for FilesListView, a right click computes hasSelection and uses it to enable all four actions: UploadToIPhoneButton, UploadToolStripMenuItem, DownloadFileFromIPhoneButton and DownloadToolStripMenuItem. Download needs a selected file, so tying it to the selection is right. Upload only needs the current folder as the target, so gating it on a selection blocks a common case: right-clicking an empty area or an empty folder to add files. I enable both upload controls unconditionally here and keep the two download controls tied to hasSelection. The upload click handler probably does not read the selected items, but I still need to check that it handles an empty selection.

DownloadFolderToolStripMenuItem_Click returns early when no node is selected or when SelectedNode.Nodes.Count is 0. A childless node can be a leaf folder, or a folder that has not been expanded or loaded yet, so the check wrongly rejects real folders. I keep only the null check.

Tests should cover three things. Upload stays enabled after a right click with no selection. Download is still disabled in that case. Downloading a childless tree node actually starts a transfer, even if it ends up creating an empty local folder.